Subroutine handling and the signed accumulator are wrong in the 6502 core. JSR, RTS and RTI each report far fewer than the six cycles real hardware takes, which throws timing off. Reading the return address from the stack yields a garbled value. Negative accumulator values do not come back as written. All three should behave correctly, with tests covering them.

JSR currently reports 2 cycles and RTS and RTI report 1 each. On real hardware all three take 6, so every subroutine call drifts the emulated timing; I set each to 6. CurrentStackAddress ORs the byte at position + 2 with the byte at position + 1 without shifting, so the high byte lands on top of the low byte. It needs to move up eight bits. After JSR $C006 from $C000, the pushed PC + 2 should then read back as $C002.

For the accumulator, a negative write with the signed flag set stores the low byte. But the getter only applies a -_StackOffset mask when carry is set and adds nothing otherwise, so -5 reads back positive. The setter bounds are also off: > -255 leaves out -255 and -256, and the carry branch tests < -511 where it should catch the -257..-512 band. I make the getter apply _StackOffset without carry and twice that with carry. I make the setter use >= -256 and >= -512, leaving anything lower to the remaining branch, which should probably give zero. Tests pin 5, 300, -5 and -300 round-tripping, -600 reading back as 0, and the cycle counts and stack address.